When a single player's price is recalculated, the prices are computed on a temporary copy and never reach the actual player, so that player keeps stale pricing plans and selection. The computed plans and selected plan should end up on that player. Separately, picking a customer while no player is selected should not crash.

With a player passed in, the method builds a fresh PlayerDetail that carries only the GId, customer, search, member type and member number, and it runs the price lookup on that object inside playerModalValues. The resulting CustomerPricingPlans and SelectPricePlan stay on the copy, so the real player never sees them. Validation and the total then run over PlayerList, where this player's row still has its old plans. Once the lookup and assignment block finishes, I copy both properties from playerModalValues[0] back onto player, but only when player is non-null. Pricing the real object in place would mean rewriting the copy logic, which the doc comment describes as deliberate, so I leave that alone. The doc comment should also say that the results are handed back to the player.

In the customer-selection handler, SelectedPlayer.SelectedCustomer is set without any null check. I return early when SelectedPlayer is null, so that neither the assignment nor the pool-thread pricing runs. Tests should check that the player's plans match what was computed, that rows other than this player in PlayerList are left untouched, and that choosing a customer with no selected player does not throw.